The form code that writes device settings passes bare register numbers to its masked-write calls: 22 for the general settings register and 4 for the serial port register. The same numbers are repeated across many handlers and forms, so a reader cannot tell which register a write targets without memorising the map, and a wrong number is easy to type and hard to spot. I want every masked write to name its register by meaning, with the registers written and the device behaviour exactly as they are today.

In this file the knob instant-edit and long-edit handlers shift the entered value into position and call SetMaskValue with masks 0xF00 and 0xF000 on register 22. The parity handler writes under mask 0x1 + 0x10 on register 4: None writes 0x0, Even writes 0x1 and Odd writes 0x10. The stop-bits handler writes 0x0 or 0x2 under mask 0x2, also on register 4. The only thing that says which register each call touches is the literal at the end of the call.

My plan is to replace each literal with a named register identifier: settings for 22 and serialportsettings for 4. I will leave the masks, the values and the control flow alone so the behaviour does not move. I prefer this to a single helper per register, such as a "set serial port bits" call. A helper would hide the mask and value next to each combo choice, and those pairs are what a reader most needs to check against the device map. The names probably live in shared code next to SetMaskValue. I still need to check that they exist and hold the same numbers, and that they have a type the third argument accepts.

The same swap is needed in the other forms that touch these registers, and in the latch enable and latch state writes to registers 6 and 23 through latchenable and latchstate. Some other forms use different parity and stop-bit masks, and this work does not change any of them. The Convert.ToUInt16 overflow on large knob values also stays as it is. A test should record, for each handler and each combo choice, the register, mask and value passed to SetMaskValue. It should then check that these match the results from before the rename.